Running the game until it settles waits for a full second with nothing pending, or up to 60 s. When a button such as Skip becomes enabled, the run keeps going past that moment. Tests want it to stop right after that point, once the cards have come to rest, so they can assert on that state and press the button.

Today Run loops over PlayerLoop.RunFrame until one second of game time passes with PlayerLoop.IsPending false, or until 60 s have elapsed. Nothing in the loop notices a button becoming interactable. So a test that needs to act the moment Skip is enabled has to drive frames itself, as the play test now does with PlayOut waiting on skip.interactable. I want Run to stop there on its own. Before looping, I record every Button that is not interactable. After each frame I note whether any of them has turned on. Once one has, I return at the first later frame in which no Card's transform.position changed. That way cards still animating in have settled before control comes back.

I compare card positions rather than using IsPending because pending work can go on after the cards are still. A button that was already on, or one created later, does not trigger the early stop, since only buttons captured at the start count. The one-second and 60 s limits stay as they are. The test should deal, play out until the player's hand is empty, call Run, and then check that the scene is still GamePlay and Skip is interactable before it presses Skip.